The XML layout types for docking windows each carry a hand-written list of serializer properties and matching "should serialize" helpers. These repeat what the XML attributes on the same properties already declare. The tool window container and tabbed MDI container XML types are also near copies of each other. Every new persisted property has to be added in several places, and a missed list quietly drops data from saved layouts. I want the docking serialization types described once, through their XML attributes and shared base types, so that saved and restored layouts stay correct without parallel bookkeeping.

Today `XmlDockingWindow` overrides `GetSerializerProperties`. It chains to the base and then yields an `XmlSerializerProperty` for each of `UniqueId`, `SerializationId`, `Name`, `Title`, `IsOpen`, `State`, `ContainerDockedSizeSerializable` and `LastActiveDateTime`. Three of those entries are gated by `ShouldSerializeSerializationId`, `ShouldSerializeName` and `ShouldSerializeTitle`, which return true only when the string is not null or empty. The breadcrumb type and both container types follow the same pattern. The container types also duplicate `Children`, `DockedSize` and `SelectedWindowUniqueId`.

The root problem is two sources of truth. The `[XmlAttribute]`/`[XmlElement]` attributes already say what gets written. The `IXmlSerializerProperty` lists restate it by hand. I could keep the lists and just keep them in sync, but that is exactly the fragile part. Instead I drop the overrides and the helper methods from `XmlDockingWindow` and the breadcrumb, along with the now-unused `System.Collections.Generic` and `QuaneniaSoftware.UI.Avalonia.Serialization` usings. The two containers get a shared abstract base deriving from `XmlDockedElement`, which holds `Children` and `SelectedWindowUniqueId`. The docked size then probably lives in `XmlDockedElement`, which still needs checking. The other files that override `GetSerializerProperties`, and whatever consumes it, also need a look.

I need to watch the gating the helpers did. The standard `XmlSerializer` omits null attribute strings, but it writes empty strings. Removing `ShouldSerializeName` and the others means empty-but-non-null values probably appear as empty attributes unless something else handles them. I should also check that nothing calls those public virtual methods. A side effect of the shared base is that the tool window container's `Children` now also declares `DocumentWindowReference` elements. That looks harmless for reading existing layouts, but it is worth confirming.

Tests should round-trip a layout through save and load and assert that every window property survives: IDs, name, title, open state, state, docked sizes and last-active time. They should do the same for both container kinds, including their children, breadcrumbs and the selected window ID. They should also pin down what the XML contains when name, title or serialization ID is null versus empty.